The camera's future-position helpers and its gamepad Update carry leftover clutter. They declare a `hope` vector that is set to zero and then overwritten, and rotation floats that are zeroed and then reassigned. Similar unused `moveDirection` vectors sit in the projectile code. This is noise that makes the movement code harder to read and draws compiler warnings. It should be tidied without changing any behaviour.

In `future_position` and `future_position_set`, a `hope` vector starts at zero and is then overwritten with `cameraPosition` plus the rotated input. The first version scales the input by `movement_speed` and the second does not. Its only job is to be returned, so I can return the expression directly. In `Update`, `leftrightRotationThing` and `updownRotationThing` are set to 0 and then immediately given the left thumbstick X and negated Y. Declaring them with those values is the same thing. The `inverted` flip that follows still applies. None of this changes behaviour. The rotation matrices stay the same, and so does the scaling by `movement_speed` in only one helper.

The same pattern appears in the other movement code. There is a `moveDirection` vector that is built and never read, in the shooting constructor cases, in its Update, and in the projectile step functions. I'll remove those too so the cleanup is consistent. I'm deliberately not merging the two future-position helpers or pulling the rotation matrix into a shared helper. That would be a real refactor, and this is meant to be a pure simplification. A test should pin down that both helpers return the same positions for a few rotations and input vectors. It should also check that inverted and non-inverted stick input still produce the same rotation deltas as before.